When a sample is printed from the lab client, the result rows show the right name, result and unit, but nobody checks the reference-range column. It probably comes out wrong on the client, because the formatting settings the client gets from the server arrive as zero. The client's printed report should show each parameter's reference range as the server holds it. A parameter the analyzer sends with no range should print with empty bounds, not a stray sentinel number. Lab staff rely on those ranges to read the report.

Right now the lab-client print test reads only TextRect elements whose PrintID starts with PRINTID_REPORT_ITEM_. It groups them by the y part of ScrPoint and compares rows of name, result and unit. Nothing about reference ranges is checked. The simulated analyzer also sends every parameter with a range, including PLT with 100-300, so the case of a missing range is never exercised.

The likely cause is in the shared CommonTypes settings class. Its sentinels and formats (invalidParamValue, emptyParamValue, parameterValueElipsionDigits, paramHigh and the rest) are readonly fields behind properties with empty setters. The comment there already says it: deserializing runs no constructor or field initializer, so the client's copy reads 0. On the client, EmptyParamValue is therefore probably 0 rather than -100001, and the digits count is 0. A range stored as the empty sentinel would then not be recognised as empty, and values would be formatted with the wrong precision. I still need to confirm exactly which range code reads these properties.

I'll make the fields writable and let each setter store its value, so the copy carries whatever the server sent. I could add an OnDeserialized hook that resets the defaults instead. That would quietly ignore the server's values and duplicate the defaults, so storing through the setter is simpler and more honest. A deserialized copy whose data lacks a member would still read 0. That is worth keeping in mind, but it is outside this task.

For the test, the analyzer should send PLT with an empty range field. The print filter widens to PRINTID_REPORT_ so the range text joins each row. The expected rows then show low-result-high-digits: WBC as 4.00-6.50-10.00-2, RBC as 3.50-4.20-5.50-2, and PLT as -210--0, with empty bounds. Widening the prefix might pull other report text onto those rows. The expected arrays pin that down, since any extra text on the same line would break them.